A ray-casting bullet can hurt an enemy more than once before it disappears, because its destruction only takes effect at the end of the frame and it keeps checking for hits until then. Each ray bullet should hurt an enemy, and show damage text, at most once. Otherwise a single shot deals extra damage.

Today `checkCollision` in `BulletRayCasting` walks the ray list and returns true on the first ray that hits anything, skipping the rest of that pass. Nothing stops a later check from running before the pending Destroy takes effect at the end of the frame. A bullet with rays on both sides of a torso, or one checked again that frame, can probably hit the same enemy again. The class already keeps `enemyController` once it hurts an enemy, so I'll return false early when it is set. That is simpler than tracking hits separately or destroying immediately, which the deferred Destroy rules out.

The current test moves the old zombie 100 units away, fires a single right-side ray and asserts `isDead`. That zombie already took hits earlier in the test, so it says little about the ray alone. I'll spawn a fresh unarmed zombie at x 200, add both a right and a left ray point straddling the torso, and assert `isHurt`. I'll also assert exactly 4 `DamageText` objects, which probably means one from the ray bullet on top of the earlier ones. Finally I'll assert the ray bullet is destroyed.